The strategy-identifier classification helpers on StrategyIdentifiersExtensions (popup, external interference, timeout, recovered target) can only be called as plain static methods taking the id as an argument. Despite the class being named as an extensions holder, callers cannot write them fluently on a strategy id string. They should be usable directly on the id, so call sites read naturally.

Today IsPopupDetection, IsExternalInterferenceDetection, IsTimeoutDetection and IsRecoveredTargetDetection are public static members of the internal static class StrategyIdentifiersExtensions, each taking a string id and comparing it against StrategyIdentifiers constants. Popup detection covers the browser, native and desktop modal cases plus ApplicationIsMinimized and InternalPopupWindowCoversApp. Recovered target detection uses a switch on the id. None of them has the this modifier, so the "Extensions" name promises something the methods don't deliver. Code that classifies a strategy result probably wants to write id.IsPopupDetection().

The fix is to mark the string parameter of each of the four methods with this. The bodies stay as they are. Existing static calls like StrategyIdentifiersExtensions.IsPopupDetection(id) keep compiling, so nothing breaks. Adding a wrapper type or separate overloads would be heavier and add no benefit. One catch is that these become extensions on every string wherever the namespace is imported, which is acceptable given the class is internal. Tests should check that each helper returns the same results when called as an extension, including that ApplicationIsMinimized still counts as a popup detection and that an unrelated id returns false.